When a search term is typed in the suppliers view and the list reloads, the grid keeps showing the old filtered results. New, changed or removed suppliers appear only after the search text is edited or cleared. The grid should always show the current data under the active search. The customers view has the same problem.

In the suppliers view, the load paths clear and refill the `suppliers` collection. One path is inside a try block and the other follows it. `SearchBox_TextChanged` filters `suppliers` with `ToList()` and binds `SuppliersGrid.ItemsSource` to that list. The result is a separate snapshot. While search text is present, the grid is not bound to `suppliers` at all, so refilling the collection does nothing visible until the handler runs again.

The simplest fix that fits the existing code is to call `SearchBox_TextChanged(SearchBox, null)` after each refill loop. The handler probably ignores its event args, but I should confirm it does not touch them before passing null. With an empty search it probably rebinds the full collection, so that case still works. I could replace the snapshot with a live filtered view instead, but that is a larger change. The customers view needs the same call, and both comments about the snapshot should be updated. A test should reload with search text set and check that new suppliers matching the filter appear in the grid.